Resolving a type through a child IoC container returns the parent's registration whenever the parent has one, so a local registration can never override an inherited one. A child container's own registration should take precedence, with the parent consulted only as a fallback.

Right now the generic resolve method asks `_parent.TryResolve` first and returns on any hit. The container's own `TryResolve` runs only when the parent has nothing. The comment even spells this out, so the behaviour is deliberate, but it is the wrong way round for scoping. A child container exists to specialise services, and with parent-first lookup any type the parent knows is effectively sealed against overriding. The fix is to swap the order: try the local `TryResolve(typeof(T), out found)` first, then fall back to the parent if there is one, then call `ThrowTypeNotFoundException`. I considered other approaches, such as refusing duplicate registrations, but they would drop a legitimate use case. The comment needs updating to match.

Other resolve paths, probably the non-generic overload and anything that recurses through parents, should be checked to follow the same order, so the two entry points don't disagree. Callers that relied on the parent winning will see different instances and need a look. Tests should cover four cases: both containers register the type and the child's instance comes back; only the parent registers it and the parent's comes back; only the child registers it; and neither does, which throws. A multi-level chain, a grandparent plus a local override, is also worth pinning down.